The ad player's buttons can stay stuck at the opacity an earlier fade animation left them at, even after the buttons are reset. They should show the reset state when an ad replays or restarts. Separately, the 0% playback milestone should be reported reliably at the very start, not missed.

The fade helper builds a Storyboard around an opacity animation and starts it on the target. The animation's fill behavior is left at its default, so once it finishes it keeps holding its end value. That held value overrides local values, so when resetButtons later sets Opacity directly, nothing changes on screen. I'll set FillBehavior to Stop so the animation lets go when it completes. To avoid a snap back to the old value at that moment, I'll also assign the animation's To value to target.Opacity as a local value before starting. This is simpler than keeping each storyboard and stopping or removing it inside resetButtons. The cast of animation.To to double assumes To is always set. I should check every caller to confirm that.

prevPlaybackPercent starts at 0. That probably makes the comparison against the first prctKeys entry, 0, never count as a crossing, so the start milestone can be skipped. Starting it at -1 should let 0 fire. The code that reads it still needs a look to confirm this, and any reset path probably needs the same -1. A test should check that after a fade and then resetButtons, the buttons show the reset opacity, and that the 0 key fires exactly once at playback start.